Several entity behaviours are broken. When SCP-106 yeets a player it can't reach, it lands near the world origin instead of beside the player. Its corrosion wave fires almost every time it is recharged and in range, whatever the configured chance. SCP-650 never keeps a high-activity phase after its first low phase. SCP-178's glasses can ask for more beings than there are places to put them. Each should do what its settings and comments say: 106 appears in front of its victim, the wave respects its chance, 650 alternates properly, and 178 spawns only where there is room.

Take SCP-106's yeet first. The code sets transform.position to target.transform.forward. That is a unit direction, not a place, so 106 lands within a unit of the world origin before DoInstakill runs. The comment above the line admits as much. The fix is to add the direction to the player's position, which puts 106 one unit in front of them. I'll also reword the comment so it describes the new behaviour and not the old flaw.

The corrosion wave check compares corrosionWaveChance, 0.25 by default, against Random.Range(0, 100), a whole number from 0 to 99. It reads as chance <= roll, so every roll from 1 up passes, and once recharged and in range the wave fires on about 99 of 100 checks. I could rescale the field to a percentage, but that would change what designers already set and every prefab value. It is cleaner to keep the field a fraction and compare roll < chance * 100. At 0.25 that lets 25 of the 100 rolls through, at 0 none, and at 1 all of them.

For SCP-650, the activity switch chooses a new duration on either branch, but only the branch leaving high activity calls switchActivityTimer.Reset(). Entering high from low just updates the duration to 30–59 s without restarting the timer. So the elapsed time probably already exceeds it, and high activity flips straight back off. Moving the Reset out of the if/else, so it runs after either duration is set, gives both phases a fresh start.

For SCP-178, the spawn loop asks for numberOfEntitiesToSpawn spawn points at 5 to 15 units, then loops up to that count and indexes spawnPoints[i]. The early return only covers a null or empty result. When the search finds fewer points than asked, the loop indexes past the array. Looping over spawnPoints.Length instead spawns one being per place found. I think that beats padding or reusing points, because stacking beings on one node would be worse than spawning fewer.

The tests need some care. In the SCP-106 helper I'll add a Seeker alongside AIPath; the pathfinder probably needs one to plan the paths the new scenario depends on. The new 106 test walls the player in on layer 8, sets the graph's collision mask to that layer and rescans, so 106 spawns at a point it can't path from. It sets corrosionWaveChance and corrosionWaveRechargeTime to 0, so the wave is always recharged but must never fire. Then it steps until the player dies and asserts that 106 sits within 0.01 of the player's position plus forward, with its current behaviour named "Despawn 106". Under the old code, the 0 chance would pass every roll, and the yeet would land near the origin.

I'll extend the SCP-650 sighting test to wait for high activity to end, then for it to return, timing the second high phase. I expect 30 to 59 s, so I'll assert it falls in 30–60 to allow for step granularity. I'll extend the SCP-178 test too: shrink the graph to a 12×1 corridor of 1-unit nodes where only two nodes lie 5 to 15 m away, set minActiveEntities to 3 and maxActiveEntities to 4, put the glasses on again, and assert that exactly two live beings are active, with no exception.